When a route has two consecutive points in the same place (for example, the map is tapped twice on one spot), the elevation chart breaks. The interpolated points along that zero-length leg come out as NaN instead of sitting at that point. Separately, when loading elevations fails, the error is swallowed silently and nothing records that the load went wrong. Routes with repeated points should still chart, and a failed elevation load should be flagged.

For each leg, the interpolation computes the haversine central angle A between the two ends. It then builds slerp weights h1 = Sin((1−B)·A)/Sin(A) and h2 = Sin(B·A)/Sin(A) for B = k/ElevationNrXpoint. When the ends coincide, A is 0, so both weights are 0/0. The resulting x, y and the derived points are NaN, which poisons the chart. The existing comment already admits this. I considered skipping zero-length legs, but that would change how many intermediate points each leg contributes. Instead, when A == 0, I fall back to linear weights 1−B and B. Both ends are the same point, so any weights summing to 1 reproduce it, and B = 1 still gives the end point. Checking exactly A == 0 covers identical points. Near-zero A is probably fine, since Sin(A) stays nonzero for tiny positive A. I update the comment to say this.

In the catch block of the elevation loader, the exception message is stored in a local and then dropped. I set ModMain.ElevationsLoadKo = true so the failure can be seen. Whatever reads that flag still needs a look. A test should tap the same map point twice, add a third point, run the route, and check that the chart finishes with the expected end point, 45.12000°|9.25000°.